The ping-pong sprite cycling breaks when an object has only one sprite: tapping it steps the index to -1 instead of staying put. A single-sprite object should keep showing its only sprite on every tap, and objects with several sprites should keep bouncing between the ends.

SetPingPong turns around at the ends of m_sprites. When it turns, it flips m_pingPongDirection and moves one step the other way. It does this with a plain m_curSprite-- or m_curSprite++. With three sprites the turn is harmless: from index 2 it steps back to 1. With a single sprite, though, index 0 is both ends at once. Turning around from it steps to -1, which the summary already admits. Anything that later indexes m_sprites with that value will fail.

I clamp each step and keep the direction flips as they are. The decrement becomes Mathf.Max(0, m_curSprite - 1). The increment becomes Mathf.Min(m_curSprite + 1, m_sprites.Count - 1). With one sprite, both results then land on 0. With more sprites the clamps never bind, so the 0,1,2,1,0,1 sequence does not change. I could special-case Count == 1 instead, but clamping also covers any other way the index could leave the range. An empty list still needs a look, because the upper clamp would give -1 there. I also update the summary to say a single sprite stays at index 0.

A test should tap a one-sprite object several times and check the index stays 0. It should also check that three sprites still produce 0,1,2,1,0,1.